Several things in the CCURE REST client misbehave around login and error handling. A test login, used to check credentials, overwrites the saved credentials and, if it fails, wipes the live session. The version check and login replace the shared client, which can disturb other requests in flight. When a second thread tries to log in with no base path set, it stops waiting at once instead of being told the settings are missing. Count queries return 0 on failure, which cannot be told apart from a real empty result. Failures should be reported clearly and should not break a working session.

Right now the version call and AuthenticateLogin both call CreateClient(false) and then use the shared `client`. That probably swaps the static client, which other callers may be using with an authenticated session, for a bare one. These two calls only need a throwaway client with the JSON Accept header. So I'll add a small private helper that builds a local RestClient from BasePath. It replaces the default Accept parameter with application/json, and both calls use it instead of touching the shared field. I still need to check that nothing later in those methods expects the shared `client` to have been reset.

The wait loop in AuthenticateLogin runs when Monitor.TryEnter fails. It polls CheckActiveSession until a 10-second deadline. But CheckActiveSession returns true when BasePath is empty, so the loop ends on its first check, and the caller probably treats that as success. I'd rather not change CheckActiveSession, since other callers may depend on how it handles a missing base path. Instead I'll check BasePath before the loop, set "Please provide a base path in order to log in.", and return false. I'll also update the comment in CheckActiveSession so it no longer claims the early return ends the loop.

The `temp` flag marks a test login, but today it changes nothing about side effects. ApiGenerator.loginObj is always overwritten, so RetryRequest would later log in again with the test credentials. A failed login also always clears SessionId, which logs out a working session just because someone tried other credentials. Both should happen only when `!temp`. A successful test login may still change the session. That branch isn't part of this fix, and I'll leave it as it is.

For counts, HandleRequestError<int> returns default(int), which is 0, so a failure looks like an empty result. If I call it with int? and add `?? -1`, failures map to -1, while a successful retry still gives back its real value. I need to check that the retry path inside HandleRequestError converts the result to int? properly. I'll also fix its summary comment. Tests should cover these cases. A failed temp login leaves SessionId and loginObj unchanged. A failed non-temp login clears SessionId. The lock-contended path with an empty BasePath returns false with the new message. A failed count returns -1, not 0. The version check and login leave the shared client as it was.